When the host opens the channel import or export dialog of an import/export plug-in, the dialog's Help has no help topic attached to it, so users get no relevant help. After an import, nobody can see what actually happened to the module's groups and channels. The host should point each dialog at its help topic. After the dialog closes, it should show the module's resulting groups and channels, as a real setup window would.

Right now, when the plug-in is an IImportExportPlugIn, the host takes the UserName of the first data source, cast to LAModule. It casts iPlugIn again for each call, opens the import or export dialog with a null second argument, disposes the plug-in and returns 0. It never gives the plug-in a help ID, so Help in those dialogs has nothing to go to. Nothing afterwards shows the module's state, so an import that regroups or renames channels leaves no trace. I will cast once and keep the LAModule itself rather than just its name, because I need it again after the dialog. Before opening either dialog I set ImportHelpID and ExportHelpID from the HelpId enum (the OVR_Channel_Setup_Import/Export_dialog_box values), which means importing CommLib.Enums.

After Dispose I walk objModule.Grouping.Groups. For each group I print its name, then every bit from 0 to NumberOfBits minus 1 as HardwareName=Name. This stands in for the setup window. It reads the module, not the plug-in, so it is fine after Dispose. A group with no bits just prints its name. Tests should check that export writes the groups and channels to the chosen file, and that import regroups and renames the module's channels.